The MsgType enum members have been renamed across the project. This power delivery test file still uses the old names for the force response change and voltage change assertions, so it no longer compiles. It should build again and keep checking exactly what it checks now.

This file asks GetExpectedAssertionMsg for two assertions in the QiPktData.allmgs range between StInd and SpInd. The first is the force response change assertion, and when it is present it bounds the P1 search. The second is the voltage change assertion. Both lookups still use MsgType.ForceResponseChange and MsgType.VoltageChange. The enum now uses underscore-separated names such as Force_Response_Change, Voltage_Change, Control_Error and Extended_Identification, so these two references are what break the build. Other test files are being moved to the same names.

The fix is a straight rename to MsgType.Force_Response_Change and MsgType.Voltage_Change. The search bounds, null checks and the fallback to SpInd stay as they are. I could add aliases to the enum instead, but that would leave two names for each message type, and the project is clearly moving everything to one spelling. Other old names still need a look, such as Units.ms becoming Units.MILLI. A test should confirm that the file compiles and that both lookups still find the same assertion indices on existing captures.